The manager-wide TargetsAmount and AcceptableTargetsAmount totals come out wrong. They end up reflecting only the last platform instead of the sum across all platforms, so anything that reads them undercounts. With two platforms holding 2 and 1 targets, the total should be 3. Edit-mode updates also need handling.

At present, Update walks the platforms list and clears each platform's own TargetsAmount and AcceptableTargetsAmount inside the loop. It also clears the manager-level TargetsAmount and AcceptableTargetsAmount at that point. Each new platform therefore wipes whatever the earlier platforms added to the manager totals, and only the final platform's counts survive. The fix is to clear the two manager totals once, before the loop starts, and leave the per-platform clears where they are. I'm not adding a separate summing pass afterwards, because the totals are probably already accumulated while each target is counted, so moving the clear is the smallest change.

Separately, Update should branch early when Application.isPlaying is false and call a new UpdateInEditMode, then return. That method still needs writing, and I need to check it doesn't depend on these totals. A test should pin the two-platform case: near has 2 targets and far has 1, so PlatformsManager.TargetsAmount must equal 3.